The admin list pages no longer compile against the current Blazor component library. The batch-delete toolbar button is opened with an old type name, TableToolbarPopconfirmButton, that the library no longer provides. The pages should build again and still show the confirm-before-delete toolbar button.

In the FrameworkCustom page, the toolbar render fragment opens TableToolbarPopconfirmButton<FrameworkCustom_View> at sequence 52, but only when IsAccessable("/api/FrameworkCustom/BatchDelete") is true. It then sets Color, Icon and the localized Text on it. The component library now spells the type with a capital C, as TableToolbarPopConfirmButton. The old name no longer resolves, and the page fails to build. The fix is to change the generic type name only. I keep the sequence number, the attributes and the permission check exactly as they are, so the rendered output does not change. I considered adding a type alias, but that would only hide the rename.

The same call appears in other generated pages, including WTM_PROJECT, FrameworkOutRecord and WTM_AREA. Each needs the same edit. WTM_AREA also needs its WtmBlazorUtils using adjusted. I should search the whole project for any remaining "Popconfirm" spelling. A build of all pages is the main check. A quick render test should confirm the batch-delete button still appears for users with the permission.